The field definition records in FieldCatalog expose their data under names that say nothing, such as string_0, string_1, int_0, int_1, tgis_FieldType_0, teditStyle_0 and method_3/method_4. Anyone reading MapControl, MeshBuilder or GISTable has to guess which string is the caption and which is the layer field name. Give the members and the related catalog methods descriptive names, so that call sites read clearly and mistakes like swapping keys and captions are easier to catch. Behaviour must stay exactly the same.

In MapControl, the field-existence check compares array[num].string_1 against fieldName with EqualsIgnoreCaseTrimmed. The dictionary builders add string_1 as the key and string_0 as the value. For the three gclass38 arrays they skip keys that are already present, so the first definition wins. From how MeshBuilder uses these members, string_1 is the short layer field name and string_0 is the caption shown to users. I plan to call them ShortName and CaptionText. The other opaque members follow the same logic: string_4 becomes DescriptionText, string_5 becomes Suffixes, string_6 becomes CategoryName, int_0/int_1 become FieldWidth/FieldDecimals, and teditStyle_0 becomes Style.

I want a plain rename, not wrapper properties that sit beside the old names. Keeping both would leave two ways to reach the same data and would keep the confusion alive. A rename means every user of FieldDefinition has to be updated together. That covers MapControl, MeshBuilder, GISTable's column building, and probably other forms as well. The compiler will point out any I miss, so I'll rely on it rather than on search alone. The dictionary logic in MapControl stays as it is. Only the member names change, and the key/value order (short name to caption) stays the same.

The gclass38_* arrays and method_10 still have unclear names. I'm leaving them for now to keep this step small. Since behaviour shouldn't change, a useful test would build the caption dictionary for a layer and check that it maps short names to captions, that duplicates across the arrays keep the first entry, and that the field-existence lookup still ignores case and surrounding whitespace.